Each test class has its own copy of the player helpers: a button tap, a tap on a button found by path, picking up a collectable, dropping a bar item, and checking a win. These copies have drifted apart. The suites should share one set of helpers, so that all tests act like the player the same way and a fix lands everywhere at once.

ShellTests defines two public static Press overloads. One invokes a GameObject's Button onClick. The other finds a child by name under a Component and presses it. ComicTests has its own Click that does the same tap. The level tests keep private Press, Pick, Drop and Won helpers. These overlap, but they differ slightly. One Press takes a repeat count, one Drop matches the bar item by StartsWith on the prefix plus an underscore, and one Won is bound to level 40. I'm moving the taps into the shared Scenes class as Press overloads. They take a GameObject or a Component, an optional path, and an optional times count. Each test file then imports Scenes with a using static directive, and ShellTests drops its copies.

I'm keeping a single home for the helpers instead of having test classes call each other's statics, so no suite depends on another. The Component-plus-path overload has to keep its shape, because existing callers pass a layer and a button name. Scenes already uses Xunit for its assertions. Other callers of ShellTests.Press, if there are any, still need a look so they resolve to the Scenes versions. The existing tests should keep passing unchanged, which shows the shared helpers behave the same as the old copies.